The serialization demo's "Binary load" accepts any file and rebuilds whatever objects it names, even though "Binary save" only ever writes a grid's state. Loading should accept only what the save produces: the grid's state, its headers' and columns' states, and the sort direction. A file naming any other type should be refused before that type is created, with a clear error.

Today the load handler makes a bare BinaryFormatter and casts its result to Grid.GridSerializationState. The cast only runs after every object in the file has already been built, so a file naming some unrelated type still gets that type constructed. The check has to happen while the file is being read. I'll give the formatter a SerializationBinder nested in the form whose BindToType returns a type only if it is on a short list: GridSerializationState, Header.HeaderSerializationState, Column.ColumnSerializationState and SortDirection. SortDirection has to be on it because a header with a sorted column carries it. I match on the full type name and the assembly's simple name, ignoring version and key, so a file saved by an earlier build still loads. Anything else throws SerializationException. Whatever collection holds the header states probably also passes through the binder, so I need to check it still binds.

The test writes a file and drives OnBtnBinaryLoadClick on a form whose constructor never ran. A real grid state with a sorted column should get past the binder and only fail later on the absent grid with a NullReferenceException. A Point should be refused with a SerializationException.